ProtocolWrapper has two problems. The stream returned by ToStream is positioned at its end, so callers that copy or read it get nothing. FromFile asks for write access, so it fails on read-only files or locations. The stream should read back the full serialized content, and loading should need read access only.

ToStream serializes the wrapper into a stream through an XmlTextWriter and returns that stream as it is. After Serialize the position sits at the end of the data, so a caller doing CopyTo gets zero bytes, even though ToByteArray returns the expected content. The simplest fix is to rewind the stream to position 0 right after serializing. Another option would be to build a new stream from ToByteArray, but that serializes twice for no gain. One thing I still need to check is whether the XmlTextWriter needs a flush before the rewind so that all its output has reached the stream. The rest of the method stays as it is.

FromFile opens the file with FileMode.Open alone, and that asks for read-write access. On a read-only file, or in a protected folder, that fails even though we only read. I'll pass FileAccess.Read explicitly. A test should copy the stream from ToStream and compare it to ToByteArray. It should also keep the existing round trip through a temp file.